The signal sheet control no longer compiles against the current libraries, and the layout container has no way to hand it a sheet to show. The period-relation names it uses have been renamed, one namespace it imports is no longer wanted, and reversing the time-span menu array no longer resolves to the sequence-returning reverse. The control should build again. It should accept a sheet from the layout container, point the canvas and time-axis guide at that sheet, and listen for its changes. Switching sheets must not leave handlers attached to the old one.

The layout container calls into the control to give it a sheet, but the control has no entry point for that. Its handlers already depend on `_signalSheet` and `_timeAxisGuide`, and `WireDocument` already exists, so the new method only has to connect those pieces. I call `UnwireDocument` first so that a second sheet does not leave listeners on the previous one. Next I store the sheet, build a new `TimeAxisGuide` for it, call `SignalCanvas.Initialize(sheet)`, and wire up the new sheet. I finish with `UpdateInstructionPanel` so the panel matches the new sheet straight away and does not wait for the next event. This order matters: if wiring happened before `_signalSheet` is set, a handler could fire against the old sheet. I still need to check that `UnwireDocument` copes with a null `_signalSheet` on the first call.

The remaining edits are build fixes that should not change behaviour. `Period.Relation.Left` is now `StartsBefore`, and other call sites are moving from `Inside` to `LiesWithin` and from `Overlap` to `Overlaps`. I assume the new names mean the same thing, but I should confirm that `StartsBefore` covers the same case `Left` did, so that the caret-shift branch still fires when the caret starts before the axis period. `menuSpans.Reverse()` on the array probably binds to a different `Reverse` now, possibly one that does not return a sequence. Calling `System.Linq.Enumerable.Reverse` explicitly makes the intent clear without touching the imports. The `BraneRix.SignalSheets.Canvas` import goes away. I need to check that nothing left in this file depends on it.

A test should set one sheet and then a second. It should check that events from the first sheet no longer reach the control, and that the canvas and guide both point at the second sheet. It should also check that the span-shrinking menu logic still chooses the largest span smaller than the current one, and falls back to the first entry when none is smaller.